The boolean that the wave-spawning routine tracks and returns has a name suggesting it records whether the routine was "recalled". That is not what it means, and anyone reading the method or the recursion guard near the end is easily misled about when it is true. It actually means nothing was spawned on this call and no waves remain queued. The local name should describe that meaning so the return value and the guard read correctly. Behaviour, the return value's semantics and callers must stay exactly as they are.

The method starts with a local flag set to true. Whenever one of the wave branches spawns a wave, it sets the flag to false: the turn-based conditions, destroy-all, destroy-the-targets, destroy-X-ships and destroy-percent. Each of those branches calls SpawnWave and removes the entry from _waves. After the branches, the flag is part of the guard for the recursive call that spawns entries sharing the current wave id. Then, if AreThereMoreWaves() is still true, the flag is forced to false. Finally the flag is returned. So true comes back only when no branch spawned anything and the wave list is exhausted. In other words, there is nothing left to spawn.

The current name, isTrySpawnWaveRecalled, describes none of that. It reads as though it tracks whether a recursive call happened. That makes the guard "!flag && AreThereMoreWaves() && same wave id" look like it asks "was not recalled", when it really asks "did this call spawn something". I am renaming the local to nothingLeftToSpawn because that phrase matches both how it is set and what the return value tells callers.

I considered inverting the flag into something like "spawnedOrPending" so the guard would read without negation. That would flip the return value, and every caller would have to flip its check too. The aim is a rename with no behavioural change, so I keep the polarity and only change the identifier. Every assignment, the guard and the return statement get the same new name. No other file changes, since the variable is local. Callers may still name their own result in the old terms, and that probably deserves a look.

Because the logic is untouched, a test should pin down the existing contract. The method returns false when a wave is spawned. It returns false when nothing spawns but waves remain queued. It returns true only when nothing spawns and AreThereMoreWaves() is false. A check that entries sharing the spawned wave's id still spawn together would confirm the guard behaves the same after the rename.